The command designer misbehaves in a few ways at design time. Clearing a command's text can throw instead of being handled quietly. Opening the command text or parameters editor leaves the dialog undisposed after it closes. Executing a command from the designer calls Open on the connection even when it is already open, which can throw. It also leaves the connection open afterward. I'd like clearing the text to be harmless, editor dialogs to be cleaned up, and Execute to leave the connection in the state it was in before the run.

In the component-changed handler, the check for whether to offer regenerating the Parameters collection casts ce.NewValue to string and calls IndexOfAny with ParameterPrefixes. That is the last part of an OR, so it only runs when the command is not a stored procedure and has no parameters. If the new CommandText is null, for example when the property is reset, the call throws. I'll test NewValue for null before that call. A null text then counts as "no prefix found" and the prompt is not shown for that reason. The stored-procedure and existing-parameters checks still apply exactly as before.

ShowCommandTextEditor and ShowParametersEditor each create a CommandEditorForm, set its Component, pick a tab, call ShowDialog and then drop the form. A form shown with ShowDialog is not disposed when it closes, so every opening leaves a form and its handles behind until finalization. Wrapping each dialog in a using block disposes it in both the OK and cancel paths. ComponentChanged still runs inside the block on OK, so the order of calls stays the same.

ExecuteCommand currently calls command.Connection.Open whenever a connection is assigned, and the comment there admits the connection is never closed. Calling Open on a connection that is already open can throw, and the designer also leaves behind a connection it opened itself. One option is to always close in finally, but that would shut a connection the user opened on purpose. Instead I'll open only when State is ConnectionState.Closed and keep that instance in a local variable. The finally block, which already resets the cursor, then closes only that instance. Keeping a local reference also means the close hits the connection that was opened even if the command's Connection property changes during the run. A connection in some other state, such as Broken or Connecting, is left alone rather than opened. The exception behaviour for other failures is whatever the existing catch does, which I'm not changing. ConnectionState comes from System.Data, and I need to confirm that namespace is already imported.

Tests should check three things. First, setting CommandText to null on a designed command with no parameters and a Text command type raises no exception and shows no prompt. Second, Execute with a closed connection ends with it closed, and with an open connection neither throws on Open nor closes it. Third, the connection is still closed afterward when execution fails partway.